Reading an IP file with SCAN features loses data in the point lists. Points inside `SCANPOINTS(...)` and `BOUND(...)`, each written as `PNT(x,y,z,...)`, do not come back with their values intact. The opening parenthesis ends up in front of the first value, and the last value loses its final character. Scan paths and bound points read from a plan are therefore wrong or fail to parse. Every scan point and every bound point (first, second and third) should keep all its values exactly as written, so plans with freeform and 3D scans load faithfully.

The parser finds each point with `IndexOf("PNT(")`, then the next `")"`, and cuts out what lies between. The cut starts at the match position plus 3 and has length `end - pos - 3 - 1`. "PNT(" is four characters, so position plus 3 lands on the "(" itself. The length is `end - pos - 4`, which is the true length of the content. Starting one character early with that length gives a string that begins with "(" and stops one character short of ")". For `PNT(1,2,3,0,0,1)` the text becomes "(1,2,3,0,0," instead of "1,2,3,0,0,1". After the comma split, the first element is "(1" and the last is empty or truncated: a "12" would become "1". What happens downstream with "(1" probably ranges from a conversion failure to a silently wrong coordinate; either way the values are wrong.

The same expression appears four times, in the scan-point loop and in the three bound-point extractions. It is an off-by-one in the start offset only, so the fix is to start at position plus 4 and keep the length at `end - pos - 4`. That is exactly the text between "PNT(" and ")". I could instead look up the "(" separately, or compute the offset from the prefix length. Using the literal 4 keeps the style of the surrounding code and changes nothing else. All four sites must change together, or the scan points and the bound points would still disagree.

Some behaviour stays as it is. The loop and the bound checks still require `IndexOf` results greater than 0, so a "PNT(" at the very start of the string is still ignored. That is unchanged and outside this fix. Points whose values have multiple digits, or whose lengths differ (six values for scan points, three for bound points), matter here because truncation of the last value is easiest to see there.

A test should read a small plan containing a freeform scan with two six-value scan points and a 3D scan with two three-value bound points. It should assert that every value comes back complete: the scan-point string for the first, and X/Y/Z of Point1 and Point2 for the second. Including a two-digit value such as 10, 11 or 12 in the last position would catch a return of the truncation. The same test can also confirm that a file cut off before `ENDIP;` is refused with the existing message.